ChestItemRequest exposes two alias properties with meaningless names, MNOJFMLMMEL for the item kind and FOHJDAKAJHJ for the weight. Chest-drop call sites and tests use them, so readers cannot tell what a request sets. Callers should be able to set these through clearly named properties instead.

ChestItemRequest already forwards several aliases onto its two backing members. Kind, ItemKind and Item forward to ItemType, and Chance, Amount, Weight and probWeight forward to Probability. The two unclear names do the same forwarding. So renaming them to RequestedKind and RequestedWeight changes only the names and keeps the getters and setters. I could switch callers to an existing alias such as Kind or Weight and delete the odd ones. But the property list suggests each alias may exist for some consumer, and I can't tell who relies on these two. A rename keeps one dedicated pair per role, and I'll still search the project for other uses.

In this file, the weapon chest request and the ornament chest request both switch to the new names. The same goes for the ornament and ability drops in the other caller and the request in ChestGenerator's test. The existing test that rolls a chest for an unknown map should still see ItemKind.Ornament come back in chest.Items[0].ItemType. That confirms the renamed kind property still writes through to ItemType.